Several screens that count frames or captions with flip get stuck if an extra input lands on the last step. Holding down during the Story transition, holding left in the continue countdown, pressing A while Start is held in the intro or an hour cutscene, or holding Start while releasing A on the last instruction page can each add one more step. Flip then skips the exact end value and the game never moves on. The player is left on a frozen transition, caption or countdown. Each of these sequences should still lead to its next screen when the last step overshoots.

Each of these exits tests flip for equality with an end value. The start-screen transition goes on at 33: to the intro for the story, or to the instructions screen for overtime. The instruction pages go back to the menu at 4. The intro and opening leave at 25. Hours 1 to 7 go to gameplay at 21. The continue countdown calls RenewGame at 120. In normal play flip rises by exactly one, so equality works. But some inputs add a step in the same frame as the regular increment: a push down during the transition, A with Start held in the captions, Start pressed as A is released on the pages, and a push left in the countdown. If that double step happens just before the end, flip jumps from one below the end value to one above it. Equality then never matches again, and flip keeps climbing or sits there.

I could stop each extra input from stepping on the final frame, but those inputs are spread over many places and the guards would be fiddly. Changing each exit test from equality to "at or past" is simpler, and it covers every source of overshoot at once. The branches already do the right thing once entered. Story, cutscene and hour exits reset flip to 1. The overtime branch has never reset flip, because that screen sets it when A is pressed. The countdown hands off to RenewGame. I'll reword each comment to say the end can be passed, not only reached.

Edge cases: in the intro, a flip of 26 matches no caption, but the exit check runs after drawing, so it leaves on that same frame. Going back to the menu from the pages probably does not reset flip, so flip can sit past the menu's entries. That still needs a look, and at least the test teardown should put flip back to 1 before the next test. The instruction pages' page at 4 never existed, so anything at 4 or above should mean "menu".

Tests should drive each path to its overshoot and assert the next phase arrives within a bounded number of frames. Hold down from flip 30 in the Story transition and expect "intro". Hold Start and press A as the caption before the last turns, for the 24-caption intro and then the 20-caption hour, and expect "cutscenes" and then "game". On page 3, hold Start while releasing A and expect "menu". In the countdown, hold left from 117 and expect "game" with the level and reputation correct.